The UI dump only summarises long runs of children when they all share one name. Crash graph labels, roulette cells and similar rows have differing names, so they get dumped in full and bury the log. Dense item lists should collapse into one line regardless of naming, while lists of buttons should still be listed individually.

Right now `Show` walks a transform's children. It collapses them into a single log line only when there are more than 8 and every one carries the same name as `children[0]`. Grids and graph labels made in code often get distinct names, so each item is printed on its own. The summary line also embeds `children[0].gameObject.name`, which misleads once the names differ. I'll switch the test to one based on structure. It summarises when there are more than 8 children, each has children of its own or an `Image`, and none has a `Button`. Buttons stay expanded because scripts click them by name, so their names have to stay visible.

The summary line becomes the path plus a count and "items:", followed by the texts as before. The case of exactly 8 still expands, since the check is strictly greater. A test should confirm that button rows still appear by name and that the crash graph's multiplier labels come out as one summarised line.